The test method names in SpriteTests carry "JobN_" prefixes, such as Job17_ and Job18_, that say nothing about the behaviour under test. The test names should describe only the behaviour so that test output is readable and the names stay meaningful on their own.

In SpriteTests, two xUnit facts are named Job17_FramesStepEveryIntervalAndWrap and Job18_SpritePackingDataAndDivide. The JobN numbering adds nothing a reader can use. It also isn't unique across the suite: the team and match test classes each have a method starting with Job9_. The descriptive part of each name already says what the test checks, so I will drop the prefix and keep the rest unchanged. The test bodies don't need to change.

The same cleanup goes through the other test classes (menu, match, team and shop) so the suite reads consistently. Renaming a fact in xUnit is safe as long as the new names don't clash within a class, and they don't. Any test filter or CI configuration that targets the old JobN names would probably stop matching, so that still needs a look. There is no new behaviour to test. The existing tests only need to keep passing under their new names.